When I tap an already-owned horse with id 2, 3 or 4 on the selection screen, its buy box still pops up even though the buy screen stays closed. A purchase prompt should only appear for a locked horse. Owned horses should show no buy box.

Right now the click handler checks PlayerPrefs "Horse"+HorseID. When that value is 0, it activates BuyScreen and calls DisableButtons. After that block closes, a separate chain of ifs turns on Horse2BuyBox, Horse3BuyBox or Horse4BuyBox based only on HorseID. So an owned horse with id 2 to 4 still gets its buy box set active, with no buy screen behind it and with buttons still enabled. The old comment even says this happens "whether or not the horse is owned". That looks like a misplaced brace rather than intent.

The fix is to move the id chain inside the locked branch and update the comment to match. I considered gating each SetActive on ownership again instead, but that repeats the PlayerPrefs check for no gain. Ids outside 2 to 4 still open only BuyScreen. A test should select an owned horse, click it, and confirm no buy box or BuyScreen appears. A locked horse should still show both.